The book form and the member-editing form each carry their own private copy of the same small routine. It turns a command's changed-row count into a message: "not found" when nothing changed, the success text when rows changed, and silence on -1, when the database error was already shown. The return-book handler repeats the same logic inline with its own wording. This duplication makes the forms drift apart and makes each new form copy it again. I want one shared way to report a command's outcome, with every form supplying its own success and "not found" texts, and no change in what users see.

Today FormBook and FormEditMember each have a private Say(int rows, string text). It shows a hard-coded "no book with this code" or "no member with this code" message when rows is 0, shows the given text when rows is positive, and does nothing on -1. The lookup handlers also call Say(0, null) just to get the not-found message, which is an awkward use of it. The return handler in another form does the same three-way check by hand, with "this book is not on loan" as its zero-row message. The cause is simply that the helper was never lifted into Db, where Execute, Read and Code already live.

I'll add a static Db.Say(rows, done, none) that takes both messages. The alternative the code suggests is to keep the per-form helpers and pass the not-found text in. That still leaves copies in each form and doesn't help the return handler, whose zero-row message differs. Passing both strings covers every caller. The book and member forms each keep their not-found text in a private const named none, so their command calls and the lookup path share one string. In the lookups, where no command ran, I call MessageBox.Show(none) directly instead of faking a zero count.

The edge cases must keep their behaviour. -1 still shows nothing, because Execute has already shown the error. Zero and positive counts keep their exact Persian texts. For the insert, a zero count probably never happens, so passing none there is harmless. A test should check Db.Say for 0, 1 and -1 with distinct strings, and check that each handler still produces the same message as before.